The predicate-builder operation factories and parsers use misleading local names, such as a variable called `type` that actually holds an argument expression, and short names like `s1`/`s2`. They also contain redundant casts. This makes the code harder to read and review. Clean it up so names say what the values are, without changing behaviour.

In CreateIsNullOrWhiteSpaceOperation the first argument expression of the IsNullOrWhiteSpace call is stored in a local named `type`. That name is wrong: the value is an expression syntax node, not a type, and it is only checked against null and with `_helper.IsEqualsOfType<string>`. Calling it `argument` says what it holds. The ternary also casts the IsNotNullOrWhiteSpace branch to BaseSourceExpressionOperation. The method already returns that base type, so the compiler can probably find the common type through target typing and the cast is noise. I'll build to confirm that.

I'm renaming the same kind of names in the sibling factory and parsers. `operationType` becomes `calledMethod`, `s1`/`s2` become `memberText`/`argumentText`, and `parentType` becomes `collection`. I'm also removing `(SyntaxNode)` casts in Append and replacing the "NoChange" literals with SourcePredicateOperations.NoChangeKey. None of this should change behaviour. The null check still returns null for a missing or non-string argument. The existing analyzer tests for IsNullOrWhiteSpace, including negated and non-string cases, should keep passing unchanged.